ExplodeGusScript's hit check tests the wrong event bits, so hits are blocked or allowed in the wrong states. Hits should be suppressed while the object is out, waiting or dead, matching the other move characters. The explosion sound should also use the shared sound manager's definition.

Right now the early return in the hit routine masks eventActiveFlg with ACTION_EVENT.READ_OCCUR, HIT_ENABLE and VIEW_IN. Those names describe things like view entry and hit enabling, not the states the comment talks about, where reading or acting isn't possible. So the guard probably fires in states where the gas should still hit, and misses the states where it shouldn't. BarrierGenerator, GranadeBomb, FlareLauncher, Hel and Fenrir are all moving to the same EVENT_FLG_OUT | EVENT_FLG_WAIT | EVENT_FLG_DEAD mask. I'll use that exact trio so every character agrees on when hits are off, rather than keeping a class-specific mask.

The explosion also calls playSE with Mstsetsumei.SE_NO.SE_GUS_EXPLODE. I'll switch it to L2SoundManager.DEFINE.SE_GUS_EXPLODE, the way GranadeBomb now takes its sounds from L2SoundManager.DEFINE. The chained-explosion volume of 0.4f versus 1.0f stays as it is. I still need to check that L2SoundManager.DEFINE has SE_GUS_EXPLODE and that playSE accepts that type. A test should confirm three things. Hit results stay zero when any of the three bits is set. Hits register when none of them is set. The chain flag still picks the quieter volume.